Starting a setlist from the main menu skips player selection and drops straight into Gameplay from the first song. Players should choose who is playing before a setlist starts, the same as for a single song, so multiplayer setlists get set up properly.

Right now SetlistMenu.StartSetlist does everything itself. It returns if SongLibrary.Setlist is empty. Otherwise it sets IsPlayingSetlist, sets SetlistIndex to 0, sets CurrentSong to the first setlist entry on GlobalVariables, and fades to "Gameplay" at once. Nothing in that path asks which players take part. I want player selection to own the start, so StartSetlist should only hand off to a PlayerSelectionCanvas through OnStartSetlistClicked. That method still needs a look, to confirm it keeps the empty-setlist guard and sets the same globals before it fades.

StartSetlist calls GetComponent, so the canvas has to live on the same object as the menu. The "Setlist" root in GameStart is the place to declare it, next to SetlistMenu, rather than looking up some canvas elsewhere at runtime. Without that component the call would fail, so a test should check that the Setlist root carries both components. It should also check that starting the setlist goes through player selection before Gameplay loads.